Opening a classic .ktr file in the 2.1 quality control view is only checked for loading. Nobody checks that the view actually compares the machine's measurement of each log with the control measurement. The length and over-bark diameter deviations must come through correctly, because that comparison is the whole point of a quality control file.

The existing test, KtrOpensAsQualityControl, loads control.ktr and asserts only two things: that the first machine is a V2p1.MachineType and that the species list is "Trslg1". Nothing covers LengthXValues/LengthYValues, CompareDiameterList or DiameterXValues/DiameterYValues. The converter tags the control measurement definition as calibration and log volumes as actual. Elsewhere, diameters are tagged as DobKant/ToppDobKant and measurements as Unprocessed. These are probably not the category values the 2.1 schema and handler expect for machine and control measurements, so the pairing of type 5 with type 3 likely comes out wrong or empty. I'm moving the conversion to the schema's own values, Machine and Operator, instead of teaching the handler the old labels. Other converters and files will need the same kind of update.

The test should use a dedicated calibration.ktr with one known log. The machine records length 430 and diameters 250 and 240. The control records 425 and diameters 248 and 243. The test should pin the length point as 425:5 and the diameter comparison as over bark only. The diameter points should be 50:2 and 150:-3. That covers the sign of the deviation and makes sure under-bark data does not appear.